When a TCP peer such as a display hangs up, UniPort never notices. It stays "open" on a dead socket, so the next transmit goes nowhere instead of reconnecting. Host names are also rejected, because only IP literals are accepted. Disposing an open port leaves the connection behind as well. The port should accept names, notice a closed peer, reopen on the next use, and close itself when disposed.

Today Open builds an IPEndPoint from IPAddress.Parse(Host), so a name like a DNS host throws and is only logged and rethrown. The doc comment even warns about this. Calling TcpClient.Connect(Host, Port) does the lookup for us, and it keeps the order where client is assigned only after a successful connect. The doc comment then needs to say Host may be a name or a literal. In the worker loop, when no data is available, nothing checks whether the peer closed. The standard test is Socket.Poll(0, SelectRead) being true while Available is 0, which means EOF. In that case I call Close(), so IsOpen drops and the next Open reconnects. That reconnect probably depends on callers opening before they send, which I should check. Dispose should also Close() when disposing while IsOpen. The sibling class in the other namespace gets the same three fixes.

A test should have a listener accept one transmit, drop the client, wait briefly, then send again. It should assert that a new connection arrives and carries the full framed payload.